When the agent runs with a proxy given on the command line, the error-code descriptions are still fetched without that proxy. On networks that only allow traffic through the proxy, the descriptions never update. They should be downloaded through the same proxy the diagnostic checks use.

Right now Main sets XMLHelper.WebUrl and immediately starts a thread that runs XMLHelper.UpdateFileIfNeeded. Only then does it call StartDiagnostic. That means the download starts before the command-line arguments are turned into a WebProxy, so XMLHelper.Proxy never holds the user's proxy. The proxy value only exists inside StartDiagnostic, after the settings and arguments have been read. So I'll move the thread start to that point: set XMLHelper.Proxy to the same proxy that goes to the Controller, then start the download. This is better than rebuilding the proxy in Main, which would repeat the parsing. When no proxy is given, proxy is probably null. The download helper then needs to fall back to the default system proxy, and the library side is being changed to use WebRequest.DefaultWebProxy in that case.

The download still runs alongside the checks, so the order does not block the diagnostic. A test should start the program with a descriptions date from yesterday, so an update is actually requested, and a /proxy-host argument pointing at a local listener. It then waits until LastUpdatedDate changes and checks that the listener saw a GET for the descriptions URL. Afterwards it should delete the written file so other tests are not affected. The existing helper that starts the diagnostic needs an overload that takes the descriptions date.